When the chart's grid area or legend margins are edited with Shift held, the opposite margin on the same axis is supposed to shift by the same amount the other way, so the area moves without changing size. For example, raising the left margin from 10 to 15 should drop the right margin by 5. Today this mirrored update goes through the opposite side's full property logic, so the result depends on everything that setter does while the guard is up. The opposite margin should be adjusted reliably in the chart configuration, and its bound control should show the new value straight away.

There are eight margin setters: left, right, top and bottom for both the grid area and the legend. Each checks whether Shift is held and whether `m_DoNotRefresh` is clear. If so, it raises the flag, mirrors the change onto the opposite side, and lowers the flag. It stores its own value in `chart.ChartConfigurationProperties` only after that, because the delta is computed against the value still stored for its own side. The mirror step currently assigns through the opposite public property, for example `GridAreaMarginRight -= ...`, so the whole opposite setter runs inside the guarded block.

That nested call is the weak point. The flag does stop the opposite setter from mirroring back, but the call also runs everything else in that setter while the flag is up. Whatever that setter does beyond the mirror, and whatever else in the class reads `m_DoNotRefresh`, now depends on this re-entrant path. I would rather the mirror step be a plain, predictable operation: change the stored value of the opposite side and tell the bindings about it. The setters probably do more than store and mirror, but I still need to check exactly what the rest of each setter body does. It matters because the direct write skips it for the mirrored side.

So in each of the eight places I write directly to the matching field on `chart.ChartConfigurationProperties` with the same expression. For the left setter, the right margin is reduced by `value` minus the currently stored left margin. Then I raise `NotifyPropertyChanged` with the opposite property's name so the bound control updates. I keep the flag around the block. Raising the change notification can cause a two-way binding to push the value back into the opposite setter, and the raised flag keeps that echo from mirroring again. That is why the comment changes from mutual recursion to "the opposite setter never mirrors back." I considered removing the flag altogether now that there is no direct recursion. I keep it because of that binding echo.

The order of operations has to stay exactly as it is. The delta must be read before the setter stores its own new value, or it would always come out zero. The subtraction keeps the same sign convention, so moving one edge inward moves the other outward by the same amount. When Shift is not held, or the flag is already up, nothing about the opposite side is touched. That path stays the same. The property names passed to `NotifyPropertyChanged` must match the public properties exactly, or the controls silently stop updating. That is worth checking on all eight.

Nothing outside these setters should need to change, as far as I can tell. I would still look at whether anything else reads `m_DoNotRefresh` and relied on the nested setter running. I would also check whether the main setter already triggers a chart redraw after storing its value, which would then cover the mirrored side as well.

A test should pin down the arithmetic for each pair. With Shift held, left at 10 and right at 20, setting left to 15 should leave right at 15. It should also check that a change notification for the opposite property name is raised exactly once. After the call, `m_DoNotRefresh` should be back to false. Without Shift, only the edited side should change. The same checks should cover top and bottom, and all four legend margins.